The webcam job test covers more than the core contract. It also reopens the camera while one is already open and expects the first texture to stop and a third callback result. That reopen path is not behaviour we want to pin down. The test should cover only one open, its results, and close.

Right now the test opens the web camera once and checks for a single result. It then calls OpenWebCamTexture a second time and asserts that the first WebCamTexture is no longer playing. Finally it expects the results sequence to be false, true, true. So the test makes double-open a guaranteed replace-and-restart, which is more than the job promises. I would rather drop that scenario than keep it as a rule nobody relies on. Tightening the implementation to match it is the other option, and I prefer not to.

After the first open, the test should read the camera with GetWebCamera. It should check that the texture is playing on the "back" device and that the results are exactly false, true. The close checks stay as they are: the texture stops and GetWebCamera returns null. The local-picture rule test gets the same trim. It keeps only the late-arriving file reporting request_success once, and stops asserting what happens for a file that never appears.